Several app tests check that Diagnose.log stays free of new entries, and each does it differently. Some compare the file's length, some its whole text, and they locate it by different paths. A failing length check never shows what was logged. I want one consistent check that shows the new log text when it fails.

In ParameterEditTests, a private DiagnoseLog() builds the path from INTSPECTOR5_HOME plus _system/Diagnose.log and reads the whole file. The lock check box test then compares the entire text before and after. Other test classes copy the same idea. DataManagementTests and DiagnosticDataTests keep their own LogLength and compare byte counts. AIDiagnosisTests and NoConnectionTests read the full text via FileSystem.AppDataDirectory. Whether those two roots always point to the same file still needs a look. A length comparison only reports two numbers, so a failure says nothing useful. Whole-text comparison rereads the full log and, on failure, dumps all of it.

I'll add one shared static DiagnoseLog with a Length property and Since(offset), which returns the text written after that offset. Each test records the length at the start and asserts that Since returns "". A failure then prints exactly the new entries. Length has to be 0 when the file does not exist yet, and Since has to cope with that too. The local helper here goes, and the matching helpers in the other test classes go as well.